The download engine code spells out full namespace paths for types that are already in scope or easily imported, such as `LinkByteCounter`, the shared and sequential file storage classes, and `RangeDowngradeGate`. Sometimes the same type is written two ways a few lines apart. This makes signatures and object initializers noisy and harder to scan. I want these references written with their short names, consistent with the surrounding code, and with no change to which types are used or how the engine behaves.

The file sits in the `AllaVel.DownloadEngine` namespace, yet in places it writes `AllaVel.DownloadEngine.LinkByteCounter` in full. It does this where the link counter is created and in the `BuildOptions` parameter list. Right next to the creation it already uses the bare `LinkByteCounter.Slots`, so the long form adds nothing. The completion audit block tests `package.Storage` against `AllaVel.DownloadEngine.Storage.SharedFileStorage` and `SequentialFileStorage` with full paths. The options initializer creates `AllaVel.Core.Support.RangeDowngradeGate` the same way. This is purely a readability and consistency problem.

For `LinkByteCounter`, the enclosing namespace already resolves the short name, so nothing else is needed. The storage types and `RangeDowngradeGate` live in other namespaces. Unless the file already imports them, it probably needs using directives for `AllaVel.DownloadEngine.Storage` and `AllaVel.Core.Support`, and I need to check that. I also need to confirm that no other imported namespace declares a type with the same simple name. That would make a short name ambiguous or bind it to the wrong type. I prefer imports plus short names over type aliases because aliases would add a second name for the same thing.

The companion files get the same treatment. In the configuration class, the `LinkCounter` property becomes `LinkByteCounter`, and that file's namespace nests under `AllaVel.DownloadEngine`, so it resolves. `RangeDowngradeGate` stays fully qualified there, since that file's imports are outside this cleanup. A `System.Threading.CancellationTokenSource` field elsewhere is shortened on the assumption that the file imports `System.Threading`, which I still need to check. No behaviour changes, so the real test is that the solution builds without ambiguity errors and the existing download and audit tests still pass.